The two-day bundle offer can start with a wrong start date. On a fresh install, the offer clock is stamped before network time has arrived. Later, the remaining-seconds countdown can wrap around to nonsense when the elapsed time is very large, for example when the time source has failed. The offer should start from real network time, and the countdown should stay sane for any elapsed span.

Today `Start` calls `StartBundleDate` straight away when neither `BUNDLEDATE` nor "TotalHits" is stored. At that point `FetchTime` may not have answered yet, so the stored start is not network time. I'll make `Start` a coroutine, which Unity accepts. In that branch it yields each frame until `FetchTime.GetInstance().TimeHasBeenFetched()` is true. `RequestPrices` and the stored-date path keep running first, with no wait. One thing still needs a look: does `TimeHasBeenFetched` ever turn true after the socket receive times out? If it doesn't, the loop waits indefinitely and the offer simply never starts.

`SecondsToFill` sums the `TimeSpan` parts into an `int`. The term `Days * 24 * 60 * 60` is computed in `int`, so it overflows once the day count is large. That can happen against `DateTime.MinValue` or an unset `bundleDateTime`. I'll make the accumulator a `long` and widen the days term with `24L`, then clamp `172800 - secs` into the `int` range before casting. That keeps the signature unchanged for callers.

A test should cover three things. With 36 hours elapsed, the result should still be 43200. Past 48 hours, the result should go negative. A huge positive or negative span should return `int.MinValue` or `int.MaxValue` rather than a wrapped value.